When an online invoice ticket is printed, its header should show the business name, address, phone, RNC and slogan. Right now that header code reaches the shared business details the wrong way. It needs to read the details that the invoice form holds for everyone.

In the drawing routine, when facturaOnline is true, the local Nombre, Direccion, Telefono, RNC and eslogan are filled from this.Nombre, this.Direccion and so on. On MostrarDetalleFactura those are static fields, shared by the whole type and not by the instance. In C#, reaching a static through this is a compile error. I'm also reshuffling where MostrarDetalleFactura declares its fields. The static block, along with IDFactura, facturaOnline, preventa, CuncurrentY and x, is leaving the file it sits in now. So the reference has to name the type directly, and it must not depend on which file holds the declarations.

The fix is to qualify each read with MostrarDetalleFactura. The "Tel: " and "RNC: " prefixes stay exactly as they are. I still need to confirm that the moved declarations keep those five as static on MostrarDetalleFactura. A test should print an online invoice after those statics are set. It should check that the header shows the name, the address, "Tel: " followed by the phone and "RNC: " followed by the RNC, plus the slogan.